The milestone claim card script stores each card's slot in the claim-state table in a public field named `vv`. The name says nothing, so readers have to trace it through the setup branches, the state checks and the claim handler to learn that it indexes `claimeBtnDetails` and, plus one, the database row. Related scripts have the same problem with `val`, `mydata`, `a` and `x`. Please give this field a name that says what it is, and update its comments to match. Card behaviour, the saved claim states and the database writes must stay exactly as they are.

Today each milestone card sets `vv` inside the chain of `if (milestoneNo == …)` branches. Milestone 1 maps to 0, 2 to 2, 3 to 3, 4 to 7, and so on up to 14, which maps to 22. After the chain, `updateInfoText` reads `data._databaseInstance.claimeBtnDetails[vv]` and handles three values: 0 (in progress), 2 (claimable) and 3 (claimed). The claim path writes 3 into `claimeBtnDetails[vv]` and calls `changeClaimBtnValue(vv + 1, 3)`, because the database numbering starts at 1. So `vv` is simply this card's index into the claim-state array. The name hides that, and the comments have to explain it every time.

I'll rename it to `claimIndex`. That name covers both of its uses: the array subscript, and the base for the one-based database id. I'm keeping the change to a pure rename. One tempting alternative is to replace the fourteen branches with a lookup table from milestone number to index. The gaps in the sequence (0, 2, 3, 7 … 22) would suit a table. But that changes control flow in code that also sets sliders and fill text in the same branches, and it widens what reviewers have to check. I'll also leave the field public rather than narrowing it. Other scripts or the inspector may depend on it being public, so that decision can wait.

The field is public on a MonoBehaviour, so Unity serializes it. Renaming it drops any value stored under `vv` in scenes or prefabs. That probably doesn't matter here, because `Start` assigns the field for every valid `milestoneNo` before the coroutine reads it. Still, I should check whether the claim handler can run before that assignment. I also need to search the project for any other script that reads `.vv` on these cards, since those references would break at compile time.

Some edge cases stay as they are. If `milestoneNo` is outside 1 to 14, no branch sets the index, and it keeps whatever value it already had. The existing summary comment already says the number must be 1 to 14, and I'm not changing that. The `+ 1` in the database call stays as written, and I'll reflow the comment there so it mentions the new name. The comment in the milestone 1 branch about non-contiguous indices also needs the new name, so it still reads correctly.

The same kind of cleanup goes into the neighbouring scripts so the set stays consistent. In `MileStone`, `val` becomes `milestoneNo`, since that is what it assigns to each card. In `data`, `mydata` becomes `dataColumn`, because it picks the `data{n}` column in the query, and `changeValueMissionComplete`'s parameter becomes `id`. In `admobdemo`, `x` becomes `nativeAdPosition`. In `DailyMission.generateMission`, `a` becomes `missionNo`, and its doc comment changes to match. None of these renames change any logic.

A test should confirm that nothing observable moved. For each `milestoneNo` from 1 to 14, the card should pick the same claim index as before, and `updateInfoText` should set the reward button, claimed button and completion image the same way for states 0, 2 and 3. Claiming should still write 3 into `claimeBtnDetails` at that index and call `changeClaimBtnValue` with the index plus one. A quick check in the editor should also confirm that the cards still show the right claim state after the serialized field name changes.